The config loading code in ConfigLoader is harder to read than it should be. The cockpit "controls" entry is held in a local named just `x`, and the field-of-view values from the video details carry casts that look redundant. Please tidy both spots so the code says what it means. Behaviour must stay exactly the same: same keys read, same settings assigned.

When the loop over `configData["cockpit"]` finds the entry whose key is "controls", it stores that entry in a local called `x` and reads `leftstick`, `rightstick`, `xrcontroller` and `xrhead` from it as booleans. The name tells a reader nothing, so I'll rename it to `controls`, which matches the key being matched. The rename stays inside that block, and the assignments to `leftStick`, `rightStick`, `xrController` and `xrHead` are otherwise untouched.

Further down, `hFOV`, `vFOV`, `hFOVZoom` and `vFOVZoom` on `DroneSettings` are assigned `(float)configData["videodetails"][quality][...].n`. The `.n` accessor on this JSON object probably already returns a float, so the casts do nothing. I need to confirm its type, and that the four fields are float, before dropping them. If `.n` turned out to be double, removing the cast would break the build rather than silently change a value, so the compiler acts as the guard. The `(int)` casts on width and height are different: the comment above them says they truncate to whole pixels, so they stay. No other file needs changing. Since nothing should change at run time, the useful check is that the project builds and that loading a known config gives the same control flags and FOV values as before.